The avatar editor misbehaves when bone-adjusting face deltas are involved. Refreshing the modified-bone info more than once leaves a duplicate entry for each bone. The lookup over combined dmap data throws if any entry in that list is empty. A dmap that has only a positive half crashes both the skinned-space conversion and the slider application. When several bone-modifying deltas are active on one part, only the last one's offset shows on the mesh. Every active delta should contribute, and missing halves or empty entries should be tolerated instead of crashing.

This code handles bone-adjusting deltas in several places. `UpdateModifiedBoneInfo` calls `CollectModifiedBoneInfo` on `ModifiedBoneInfos`, which only appends, and nothing clears the list first. A second refresh therefore iterates every bone twice in the loop that follows. The fix is to clear the list before collecting. I prefer that to making the collector deduplicate, because the collector takes the list by ref and may have other callers that rely on it appending. Clearing here keeps the fix to this one caller.

The lookup that sets `isModifyBones` copies `CombineDmapDatas.Datas` into a `List<DMapLoadResult?>` and calls `Find` with `dmap.Value.DMapID`. If any element is null, `.Value` throws before the match is ever checked. Guarding with `dmap.HasValue` in the predicate makes empty slots simply not match. The existing `result.HasValue` check after `Find` already covers the case where nothing matches, so nothing else needs to change there.

In the conversion to skinned space, each bone-modifying delta has pre-skin positions plus its positive half skinned, then the positive loop, then the same work for the negative half. The comment says both arrays must be non-null, but a dmap with only one direction probably leaves `NegativeDeltaVertex` null, and indexing it throws. I will skip the negative pass when that array is null and update the comment to say so. The positive array is still assumed present. I won't widen that guard without knowing whether a positive-less delta can actually occur.

The real functional bug is in the per-part application. Each bone-modifying entry writes `VertexInput[v] = PartCache.Value.InputVertices[v] + weight * vert[v]`, which rebuilds from the cached base every time. Any earlier entry's offset is discarded, and normals behave the same way. Both lists are already copied from the cache before the loop starts, so the natural fix is to accumulate into `VertexInput` and `NormalInput` themselves. That turns the "only the last survives" behaviour into a sum, which is what stacking several sliders on one part should do. An alternative would be to build a separate summed delta buffer and add it once. That would cost an extra allocation and give the same result, so I'll add in place.

Edge cases come next. The chosen half can be null when the slider sits on a side that the dmap lacks. In that case I `continue` but still set `isChange`, so the mesh is rewritten from the cached base and doesn't keep a stale offset from an earlier value. For normals, the existing `normal != null` check stays as it is. The comments that describe the old overwrite semantics and the both-halves-required rule need rewording to match the new behaviour.

Tests should check three things. Calling `UpdateModifiedBoneInfo` twice should give the same entry count as calling it once. Two bone-modifying deltas on one part with nonzero weights should produce base plus both weighted offsets, for vertices and for normals. A dmap with a null negative half should survive the skinned-space conversion. Driving its slider negative should then return the cached base vertices without throwing. A combined dmap list containing a null entry should also resolve `isModifyBones` correctly for a matching ID.